Calls into sketch and axis code are cluttered with redundant casts. Examples are casting a block primitive to IBlockComponent just to call getFigure, or casting to object before select. The noise hides what each line does. These casts should go, with no change in behaviour.

In the sketch plane code, getUVector reads the figure of a SketchBlockPrimitive by casting its primitive field to IBlockComponent first. The selection handler does the same when it checks for a LineUV. The primitive is already typed IBlockPrimitive, and the edits in the related files call getFigure straight on IBlockPrimitive. So the extra cast only adds noise. I drop it and call primitive.getFigure() directly. The SketchBlockPrimitive cast on uVectorSource stays, because the source is held with a wider type.

The same cleanup runs through the related axis and selection files. It removes the IAxisProducerXYZ casts, the object and IMember casts on select and findTarget, and the Container casts on size(). Each of those compiles only if the member can be reached without the cast, so a clean build is the main check. I should also check whether a null argument to findTarget becomes ambiguous across overloads. The logic, including the null check on primitive, is unchanged. Tests should confirm that only line figures are still accepted as the U-vector source and as the axis.